Two things are wrong today. When the player accepts the pumpkin attack from the event panel, the attack begins but its "Pumpkin Attack!" offer alert stays in the alert list. Tapping a chicken only shows its info popup, with no response from the chicken itself. Once an event is taken, its offer alert should go. A tapped chicken should react, and in the chicken menu the reaction should differ between a tap on its body and a tap on its feet.

Right now the method that starts an event clears pendingEvent, hides eventUIParent and calls BeginEvent, but it leaves the alert manager alone. The pumpkin offer alert therefore outlives the offer. When the event is PumpkinAttackEvent, I will go through AlertManager.instance.AllPotentialAlerts and deactivate every alert whose condition is SpecificEvent and whose type is PumpkinSmashStart. I match on condition and type, not on a stored index, because the alert's own Start also clears it. The test should begin the attack through the real timer, with TimeBetweenEvents set short, and not through the editor button. It should then check that ImportantAlerts no longer holds "Pumpkin Attack!".

For the chicken, ChickenSelected receives only the ChickenAI, so it cannot tell where the tap landed. I will also pass in the collider that was hit, which means GameController changes its call, and the test chicken gets a wide, flat collider named "Feet". ChickenSelected calls ChickenTappedInScreen(false) on the chicken, then TapFeet if the collider is named "Feet" and TapBod otherwise. After that the fox logic runs as before. Tests should cover a second body tap starting Interaction and turning the chicken toward the camera, and, inside the menu, Love for a body tap and Dance for a feet tap.